The server rejects XML that contains comments, and in one parser it also rejects an XML declaration. Parsing throws on these ordinary nodes, so hand-edited or tool-generated input breaks for no good reason. Both kinds of node should simply be ignored. Separately, if a new agent's connection fails during the initial retractions handshake, its slot stays allocated forever. Such a failure should free the slot so it can be reused.

The node-type switches in the XML readers accept only the node types they expect plus Whitespace. Anything else falls to a default that throws a bare Exception. A Comment node therefore aborts parsing. In the third switch, an XmlDeclaration does the same, and that switch also throws on SignificantWhitespace. I'll make Comment fall through to the existing Whitespace break in the first two switches. In the third I'll add a case for XmlDeclaration and Comment that breaks. I'll leave SignificantWhitespace throwing, since it is explicitly grouped with default and may matter there. Tests should parse documents with comments, and with a leading declaration, and get the same result as without them.

In the connection handler, the allocation loop sets agents[i] and breaks, but nothing records which slot was taken. If reader.ReadString or a write throws during the retraction exchange, agents[i] keeps pointing at a dead connection. I'll remember the index in a local and wrap the handshake, up through writing "ok.", in a try. The catch clears that slot and rethrows, so callers still see the failure. One caveat needs a look: if no slot was free, the index stays -1 and clearing agents[-1] would itself throw. A test should drop the socket mid-handshake and check that the slot is reused.